The code that creates the self-signed server certificate is hard to read because of its local names. The key pair halves are called `u` and `pu`. The two distinguished-name orderings are `order` and `order2`, with nothing saying which is the issuer and which is the subject. The authority key identifier is called an "encryption" identifier. Nearby names in the certificate setup code are also vague or wrong, such as `certNonSigned` and `x`. I want these names to say what the values are, so the code can be reviewed and maintained. The generated certificate, store handling and user-name settings must behave exactly as they do today.

Today the generator does the following:
- It makes a 2048-bit RSA key pair.
- It fills one attribute table with CN set to `_subjectName` and OU set to "TalbeVia Application Server".
- It builds the issuer name from an ordering of CN then OU, and the subject name from an ordering of CN alone.
- It picks a random 120-bit probable prime as the serial and signs with SHA256WITHRSA.
- It adds an AuthorityKeyIdentifier extension, marked critical, built from its own public key, issuer name and serial.
- It generates the certificate with the private key.

The logic is fine. The names hide it. `u` and `pu` give no hint that one is private and one is public. `order` and `order2` only show their roles if you trace which `X509Name` each one feeds. `authorityEncryptionIdentifier` suggests encryption when the value is a key identifier.

I'm keeping this to renames: `privateKey`, `publicKey`, `issuerOrder`, `subjectOrder` and `authorityKeyIdentifier`. The code might tempt me to tidy further, for example by sharing one ordering list or dropping the shared Hashtable. I won't. The issuer and subject differ on purpose: the subject leaves OU out even though the attribute table holds it. Merging the orderings or reordering entries would change the encoded distinguished names. That could break matching of the authority key identifier against the issuer and serial. The critical flag, the extended key usage block and the existing comments stay as they are.

The same vagueness shows up in the certificate setup code next to this. `AddCertificate` takes a parameter named `certNonSigned`, although the certificate it stores is self-signed. I'll call it `certificate`. The getter that reads the grant-access user names stores the setting in `x`. I'll call it `userNames`. Its split on ';' still keeps empty entries, as its comment says. Both are local renames with no change in behavior.

Since nothing should change, a test should pin down the output of the generator:
- The issuer DN has CN and OU in that order.
- The subject DN has CN only.
- The signature algorithm is SHA256 with RSA.
- The certificate verifies against its own public key.
- The AuthorityKeyIdentifier extension is present and critical, and carries the issuer name and the certificate's serial.
- The serial has a bit length of 120.

A separate check that the user-name setting still yields three entries for "a;;b" would confirm that the getter rename kept the splitting behavior.